On the Users tab, sorting and colouring the user list fails under Mono. The sort names the last-name column with a different letter case than the column actually has. Users should be listed with active users first, then by last name, and inactive rows should be coloured, on every runtime the program runs on.

In setUserLoginColor, userLoginBindingSource.Sort is set to "Inactive , userLastName" before the rows of dgUserLogin are walked. Each row's background is set from its Inactive cell, and the same sort is set again afterwards. The column is probably named UserLastName, matching the capitalised UserName column used elsewhere. Microsoft's .NET may forgive the case mismatch, but Mono's sort parsing probably does not. The new xUnit tests drive the Users tab under Mono, so a wrong-case name there would likely throw or leave the grid unsorted.

I only correct the casing to UserLastName, in both Sort assignments, since either one alone would still trip. I don't rename the column or drop the sort: the column name probably comes from the data source and is used elsewhere, and the ordering is wanted. I still need to check that no other sort or filter string in the form uses the lower-case spelling.

A test should add a few users and mark one inactive on the Users tab without any error. It should then confirm that the grid is ordered by Inactive and then last name, and that the inactive row's background differs from white.